Publishing an album does nothing today. The release object ignores its settings, never reports progress, and claims the JPG pages already exist for any folder. The main window has no menu entries for exporting to PDF or PowerPoint or for publishing. I want a user to be able to write the album as JPG pages at a chosen size, as one PDF per page, as a player program with music, and as an upload of the pages to the configured server, with progress shown. I also want a PowerPoint export built from the bundled template. Tests should prove all of this works.

The export tests today only cover the page-to-PDF converter. A static NewFolder helper makes a temp folder, points Default.ApplicationDataPath at it, and returns the path, which each test passes into PageConverter. That is enough for one converter. The publishing tests I need all share one temp folder per test, so I am moving the folder into an instance field that the constructor creates. xUnit builds a fresh instance for every test, so each test still gets its own folder, and PageConverter no longer needs the path as an argument. I drop the Builder using and bring in the Project and OpenXml namespaces. I then qualify _lorlaLor.Builder.ProductReleaseIndex.HMCreateSimple in full, because the PowerPoint export returns a ProductReleaseIndex that is probably a different type with the same name.

Each publishing test needs a real album. A WithAlbum helper saves two small 120×90 JPEGs and opens a MainWindow on the UI thread through Ui.Run. It shows the window, adds both photos so there is one page per photo, and runs the test body inside. Once MainWindow.Publish exists, it gives the release a copy of the photo book's pages and starts DoWork.

The hard part is the threading. DoWork chains BackgroundWorkers. Their progress and completion callbacks go through the synchronization context that is current when each worker starts. Mono's Windows Forms context posts only to the first UI thread in the process, and every test here has its own UI thread. Relying on the form's context would therefore hang or lose callbacks. So the Publish helper installs a small context that puts each post into a BlockingCollection. It then subscribes to ReleaseProgressChanged and runs the posted callbacks on the test's thread until "发布完成" arrives. Each take waits at most 30000 ms. If the release stalls, the loop stops and the assertions fail instead of the test hanging. I prefer this to pumping the message loop because it does not depend on Mono's context at all.

The assertions need to be precise. For JPG, the output folder must hold exactly 001.jpg and 002.jpg, and the first image must be 400×300. That size was requested, and the source photos are not that size. For PDF, there must be two files, and the first must have one page. For PowerPoint, I point Default.Systemdirectory and ApplicationStartPath at the temp folder. I then check that CopyTemplateFiles wrote template/AirPhoto_template.pptx, that the .pptx has two slides, and that the returned index equals the number of PpEntryEffect values.

The combined test sets every flag at once: Upload, PlayerEXE, PDF and JPG. It checks that the first words of the progress texts run in the order 生成JPG, 生成PDF, 生成播放程序, 上传, 发布完成, whatever order the flags are written in. For the upload I start the UploadServer test helper at the URL in the UploadServer setting. Settings is internal to the app, so I read it by reflection. The server is closed in a finally block so a failure cannot leak the listener. The server must end up holding 001.jpg and 002.jpg under a folder named out, matching OutPutFilePath. Player.exe must be in the output folder, and player.xml must name the music as just a.jpg, even though the test passes the full path.

This only works if the other pieces land at the same time. ProductRelease needs its constructor defaults, the Pages list, real checks in CheckingGenerateJPG, and progress forwarded through ReleaseProgressChanged. MainWindow needs Publish, ExportPowerPoint and the menu entries. CopyTemplateFiles must write out the embedded template.